When a scan list's TX designated channel or a digital emergency system's revert channel points at a channel that no longer qualifies (an empty channel, or one that is not a valid revert target), the form does not fall back to 'None'. It lands on the second entry of the combo box, and that wrong choice is saved. It should show and save 'None', as the channel form already does, so that stale references do not silently turn into a different setting.

Both forms map the stored value to a combo index the same way. Values below 2 are used as they are. Anything else becomes the position of (value − 2) in the list of qualifying channels, plus 2. When the channel is missing from that list, IndexOf returns -1, so the index becomes 1, not a negative number. The emergency form's `r < 0` guard therefore never fires. The scan list's `t < 0 || t >= Items.Count` guard misses it too. The result is entry 1 selected for a channel that is gone. I want the fallback to trigger exactly when the index comes out as 1 but the stored value was not 1. A genuine stored 1 stays as it is, and a lookup miss becomes 0. Checking IndexOf separately would also work, but the single comparison keeps the existing one-line mapping.

The tests need to drive the miss path and check the saved result. In the scan-list test, channel 0 is set to type 3 (none), so I set TxDesignatedChannel to 0 + 2 and assert it saves as 0. In the emergency test, I point RevertCh at 5 + 2, probably a channel outside the three revert options offered, and assert that EmergencySysList[0].RevertCh saves as 0. The existing assertions on the other fields stay in place.